Every purlin, in bays along and across the building, must carry its own copy of the project's general dead, service and superimposed loads. Today that copying is written out twice. It appears in the project loader, where it is interleaved with the parent-dependent refresh. It appears again in the main window's recalculation path, just before the bay purlins are updated. If the two copies drift apart, a loaded project and a redesigned project could disagree about purlin loads. The copying rule should exist once and stay in step wherever the project needs it.

Right now the project loader walks each frame, then the along-the-building bays, then the across-the-building bays. For each purlin it calls UpdateParentDependentProperties and then assigns the three unfactored loads from a local projectLoads reference to _sharedInstance.GeneralLoads. The main window's recalculation, after the pressure coefficients and OverallAppliedWindLoads are calculated, runs its own nested loop over both bay collections. That loop assigns the same three loads from _project.GeneralLoads and then calls UpdateBayPurlins. The two loops do the same job with different code shapes. The loader's comment even says UpdateBayPurlins does not copy these loads again, which is why both callers have to do it themselves.

I want one public method on Project that copies the general loads to every purlin. I'll call it CopyGeneralLoadsToPurlins, and the loader and the main window will both call it. I'll use the compact form from the main window, iterating over an array of the two Bays collections, so the along and across cases can't diverge. I could instead fold the copy into UpdateBayPurlins. But the loader doesn't call that method at this point, and the comment states that UpdateBayPurlins deliberately doesn't copy loads, so changing its contract is a larger step than I need.

In the loader, the refresh loop stays as it is, minus the load assignments. The single call comes after the whole refresh pass and before the 75 progress event. This changes the order. Before, each purlin got its loads straight after its own UpdateParentDependentProperties. Now every purlin is refreshed first, and then all loads are copied. That is only equivalent if UpdateParentDependentProperties doesn't read or overwrite the unfactored load properties. I'll need to check BayPurlin to confirm that. If the refresh does read them, the loads would now arrive later than the refresh expects. Frames with empty bay collections, or bays with no purlins, are simply skipped. The method reads GeneralLoads on every assignment rather than caching it, which is fine, since nothing changes it mid-loop.

In the main window, the inline loop is replaced by the same call, and the order relative to UpdateBayPurlins stays the same. A test should load a project whose general loads are non-zero. It should then assert that every purlin in both along and across bays holds exactly those three values, after loading and again after the recalculation path runs. A case where the general loads change between the two runs would show that the second copy really takes effect.